The rental screens have gaps that need regression coverage. The flat payment report ("繳款記錄報表") lists membership invoices that belong to no flat, next to the real flat payments. Its rows should be flat payments only. Opening the payment list from the outstanding report ("總欠款報表") fails or shows no useful caption because it assumes a toolbar button was clicked. It should open titled "繳款記錄". A saved flat contract should also reopen with its paid type intact and save again without losing it. These reports and the contract editor are used daily, so each needs a test that guards it.

The payment report's query starts from Invoice and left-joins Flat on inv_flat_auto_id. Membership invoices have no flat, so they still come through, with empty flat and customer columns. The report is meant to cover flat payments, so I'll make it an inner join. Invoices with no matching Flat then drop out, and the joins to Listings and Customer stay as they are. Filtering on inv_flat_auto_id in aWhereOP would also work, but the join states the intent more directly.

The invoice list form sets its caption by casting sender to button and reading Caption. From the outstanding report's search panel, the handler aInvoiceList_Click can be reached with a sender that is not a button, or is null. In that case the cast, or the read of Caption, fails. The InvoiceArgs passed in already carry a Title. I'll use that Title when it is not empty and fall back to the button caption otherwise, so existing callers that pass a button keep their behaviour. The outstanding report probably supplies "繳款記錄" as its title; I still need to check that FlatOutstandingButtonSearch sets it.

Contracts need a check of a different kind. Once one has been saved, reopening it through FloorPlanContractEdit.ShowEditForm(1, "A1", -1, start, -1) should load the stored paid type. Changing only the remark and saving should then leave flat_paidtype at 2, not reset it. I'll extend the existing contract test so that after the expenses are generated it reopens the contract, sets aRemark to "續租", and clicks "儲存" with printing suppressed. It then asserts one Flat row with that remark and flat_paidtype = 2, and only after that runs StopRent, so the later expense count is still checked.

Other screens change in the same pass and get their own tests. The course calendar opened by date gets an explicit list of enabled courses. The booking info panel clears when the schedule date changes. The desk's detail tabs and today's courses get coverage too.

For the report test I'll seed a contract and two invoices: "F1", linked to flat 1, and "M1", linked to none. F1 carries a FlatExpense of 300. The assertions are that exactly one row comes back, with inv_code "F1" and item_amount 300. For the caption test I'll open the outstanding report, find its search control, and invoke aInvoiceList_Click with a null sender. That deliberately proves the caption no longer depends on a button. The assertion is that the opened list's Text is "繳款記錄".